When a new appliance is saved and then saved again from the same screen, after editing a field such as the model, the second save is probably sent as another creation instead of updating the appliance just made. The second save should update that same appliance and report "Aggiornato". This matters because repeated saves should never leave duplicate appliances behind.

The view model already switches what it reports. After a successful save it emits Created when _isNew is true, then sets _isNew to false, so a second save reports Updated. But _model.home_appliance_id probably stays empty after the first save. In that case the follow-up request carries no id, and the server treats it as a fresh appliance. The fix is to take the created appliance that comes back in resp.data, read it as a HomeApplianceDto, and store its home_appliance_id on _model, only when _isNew is true. I prefer this to a second fetch or a lookup by fields, because the response already carries the id. I use the null-conditional so an empty payload does not throw.

The existing UI test should carry on after "Creato". It types a new model, "KGN40", into ModelEditText and expects "Aggiornato" when SendBtn is tapped again. The list should then show the new model. The Single query on the user's stored appliances already checks that no duplicate was created.